Module path shortening matches library folders by plain string prefix. A file in a sibling folder whose name merely begins with the library path (for example "...\lib2\x" against library "...\lib") is wrongly treated as a library module. It then gets a mangled, prefixed name. Only files actually inside the system or workspace library folder should be shortened.

Right now the method compares filePath with config.SystemModuleLibraryPath and config.WorkspaceModuleLibraryPath using a bare StartsWith, then strips that many characters. If the library path has no trailing separator, any path that shares the text prefix counts as a match, such as a sibling directory with a longer name. The code then prefixes leftover text like "2\x" with SYSTEM_MODULE_PREFIX. I want a helper that accepts a match only when one of three things holds: the path equals the library exactly, the library already ends in dirSepStr, or the next character after the prefix is a separator.

I use a shared helper so both the system and workspace branches behave the same. Appending a separator to the library, as the help-path fix elsewhere does, would lose the exact-equal case and would double the separator when the library already has one, so I avoid it. Tests should cover a sibling-prefix path being left unchanged, a library with and without a trailing separator, and an exact-equal path.